The enums that size the menu and mode tables use different names for their trailing count value: the context-menu enums end in MAX, while the help-reference and mode enums end in COUNT. MAX reads like the last valid entry rather than the number of entries, which invites off-by-one mistakes in loops and array sizing. The context-menu entry that opens the copy/paste submenu also shares its name with the copy/paste menu type, which makes indexing code ambiguous. I want one consistent name for the count value in every such enum, and an unambiguous name for that entry. Behaviour must not change.

In CtxHelper's static constructor, the jagged arrays m_arrText and m_arrAction are sized by E_MENU_TYPE.MAX. Each row is then sized by its own enum's MAX: E_CONTEXT_MENU, E_UDO_RDO_MENU and E_CPY_PAS_MENU. The doc comment on m_arrText says the action rows reuse these lengths, so MAX is treated as an element count throughout, not as a highest index. Elsewhere, E_HELP_REF and E_MODE_TYPE use COUNT for the same purpose, with loops such as `itr < E_HELP_REF.COUNT`. Two names for one idea is the real problem. MAX is also the misleading one: someone reading `itr <= X.MAX` would think it correct. That misreading would index one past the end of a row or leave a null row, which the action loop reads through m_arrText[j].Length.

I am settling on TOTAL for every sentinel. It reads as a count, avoids the "largest value" sense of MAX, and is distinct from COUNT, so every use site must be revisited rather than half-matched by a search. I could instead drop the sentinels and size arrays from Enum.GetValues. But these enums are cast to int and compared directly in loops, and a sentinel that is itself an enum member would be counted by that approach, so keeping an explicit trailing member is simpler and keeps the sizes fixed at compile time. Renaming only changes the identifier. The underlying integer values stay where they are, so the array lengths do not change.

Alongside this, E_CONTEXT_MENU.COPY_PASTE becomes COPY_PASTE_MENU. In this constructor the same word names both the submenu row, through E_MENU_TYPE.COPY_PASTE, and the context-menu item that opens it, through E_CONTEXT_MENU.COPY_PASTE. The item's text and its action, ShowCopyPasteMenu, both describe opening a menu, so the new name matches what it does. E_MENU_TYPE.COPY_PASTE keeps its name because it names the row itself. The E_MODE_TYPE members are being shortened in the same pass, for example CALC_STAT_REG_POW to REG_PWR. The ContextPaste named argument reportOK is becoming isNormallyNotifyUser, so callers that pass it by name have to follow. The now-unused Calculator.Db.Manager import in the stat context-menu file can go.

The enum definitions live in other files and need the matching renames. Every reference has to move at once or the build breaks, and the compiler will find any I miss. I also update the comments here that mention MAX, so the rule they state still reads correctly: every E_MENU_TYPE below TOTAL needs its row filled before the action loop. Some references may sit inside strings or persisted data, such as the saved mode read at start-up. I still need to check whether mode names are stored by name rather than by number, because renaming E_MODE_TYPE members would then affect restoring an earlier choice.

A test should pin down the invariants the comments describe. For each E_MENU_TYPE below TOTAL, m_arrText and m_arrAction should have non-null rows of equal length, and every slot in each row should be filled. m_arrMode should likewise have no null entry below E_MODE_TYPE.TOTAL, and m_arrHelpRef should have one entry per E_HELP_REF value.